When a provider assembly is loaded, some valid provider classes are not recognised. This happens when the class sits in no namespace or is nested in another class. The provider name is not filled in for them. Every class that qualifies should be accepted and have its ProviderName shown.

Right now, after finding a candidate _tipo in the assembly, the code rebuilds its name as "{Namespace}.{Name}" and asks _ensamblado.GetType for it again. That round trip can lose the type. If Namespace is null, the string starts with a dot. If the class is nested, its real full name uses "+", not ".". In both cases GetType returns null, and Activator.CreateInstance then fails. The exception probably lands in the surrounding catch, so _valido never becomes true and txtTypeProvider stays empty.

We already hold the exact Type object, so I'll pass _tipo straight to Activator.CreateInstance and drop the lookup. Building the name from FullName would still be a needless second lookup, even for nested types. The single string argument and the cast to bravonorDbConnection stay as they are. A test should load a provider declared in the global namespace and one declared as a nested class. It should check that each reports its ProviderName.